Several handlers and locals in the WPF framework behaviors and controls have names copied from other classes and never updated. In the tree list behavior, the Loaded handler is called as if it belonged to a grid, and the behavior lookup variable is named after a filter-detail behavior. ShadowBorder's Loaded handler is named for a loading border. The names mislead readers, so each should match the class it lives in. Behavior must not change.

The tree list behavior stores its AssociatedObject in _treeListControl and subscribes to its Loaded event with a handler named GridControl_Loaded. It unsubscribes the same handler in OnDetaching. The handler reads _treeListControl.View into _treeListView and calls Initialize. In the property-changed callback, a local named filterDetailBehavior holds the first VELVAVIKTreeListControlBehavior found on the sender. When the new value is false, that behavior is removed. Both names are probably leftovers from copying the grid behavior and leave the reader wondering whether a grid or filter-detail type is involved. The fix is a pure rename: TreeListControl_Loaded for the handler and a plain "behavior" for the local.

The += and -= sites must use the same new handler name, or the code will not compile. Everything else stays put: the Initialize call, the _isInitialized guard around ShowGridMenu, and the null check combined with !(bool)e.NewValue. The same local rename applies in the grid control behavior and the column editor behavior, and ShadowBorder's handler becomes ShadowBorder_Loaded. Any XAML or other code referring to the old handler names still needs a search. No test changes are expected; the existing attach, detach and remove paths should keep working as they do today.